In the sequence setup library, the interface-layer code that builds function versions for the authentication browser still takes its application type from the common library's `ApplicationType` enum. Every other part of this interface layer is meant to use the library's own code enums, with the same numbers as the common library's, so its interface types stay self-contained.

Each supported authentication-browser version should be tagged with the application-setting namespace's own `AuthenticationBrowser` value. The numeric value must not change, because the facade casts these values straight into its own enum. Unsupported versions should still be rejected.

Today the switch over `AuthBrowserFunctionVersionType` builds a `FunctionVersion` for each case. The supported cases are v1_0, v1_1, v1_5, v3_5, v3_6, v3_7, v4_0, v4_1, v4_2, v4_5, v4_7 and v4_8. Every one passes `DRADEVIO.OpenAPISDK.CommonLibrary.ApplicationType.AuthenticationBrowser` plus a major and minor version string. Any other value falls to the default branch and throws `SDKLibraryNotSupportedException("Specified type is not supported.")`. So this interface-layer file reaches into the common library for its application type, while the rest of the layer is moving to its own code enums.

The need is consistency, and cutting that dependency. The sibling work follows the same pattern. The setting codes and the device-information lists each get an enum that lives in the sequence setup library's IF namespaces, and the device-information lists' doc comments state they share numbers with the matching common-library types. The facade's constructor is switching its `OtherA` lookup from `CommonLibrary.ApplicationType` to `IF.ApplicationSettingNS.ApplicationType`. This switch is the matching piece for the authentication browser.

I will write the full name, `DRADEVIO.OpenAPISDK.SequenceSetupLibrary.IF.ApplicationSettingNS.ApplicationType.AuthenticationBrowser`, in each case. I won't lean on the file sitting inside that namespace. The old code already spelled the common-library name in full, which probably means a using directive or a clash made a bare `ApplicationType` ambiguous here. Writing the full name keeps the choice explicit whatever usings the file carries. A shorter alias would also work, but the twelve cases are uniform, and a full name per case is the least surprising edit.

The edge case that matters is the numeric value. The facade comment says the `OtherA` type is cast straight into `CommonLibrary.Facade.ApplicationType`, so the two enums must share numbers. `AuthenticationBrowser` in the IF enum must therefore carry the same number as the common-library member. Otherwise anything downstream that casts or compares these values will silently mismatch. I still need to check how `FunctionVersion` accepts its first argument. If its constructor is typed against the common-library enum, either it needs an overload or its parameter type must change, or the call needs a cast. I should confirm which before assuming it compiles. The version strings, the `break` structure and the default throw all stay as they are.

Beyond this file, I should look for other places still using `CommonLibrary.ApplicationType` from inside the IF layer. Other function-version switches for other application types are the likely candidates, and they probably want the same treatment. Anything that reads `FunctionVersion`'s application type back and compares it against the common-library enum should also be checked, so a comparison isn't broken by the change in type.

A test should build the function version for each supported `AuthBrowserFunctionVersionType` value. It should assert that the application type is the IF enum's `AuthenticationBrowser` and that the major and minor strings are exactly those in the switch, for example "4" and "8" for v4_8. It should also confirm that an unsupported value still throws `SDKLibraryNotSupportedException`. A separate check should pin the IF `AuthenticationBrowser` and `OtherA` values numerically to the matching common-library and facade members, so a later renumbering fails loudly.